The private field that stores the camera's starting position in the MiniGame01 stage controller is misspelled as `CameraPositon_`. Rename it so the spelling is correct. This makes the field easier to find when searching and easier for readers to recognise. The behaviour of the story-mode camera intro, which saves the position, moves the camera back, then tweens it forward, must not change.

In story stages the class saves `_3DCameraMove.transform.position` into `CameraPositon_`. It then pushes the camera back along z, based on `LaneValue_`, `FirstCameraPositionPlus` and `FieldDistance_Load`. Later it uses iTween to move the camera back to the saved z value. The misspelling is confined to this private field. The field is declared as private member state, and I use it in exactly two places here: the assignment and the iTween target. So renaming it to `CameraPosition_` affects only this class. No serialized or public API changes, since the field is a plain private `Vector3` with no attribute.

One point needs care. iTween resolves its callbacks by string name, as the existing comment about `PlayerStart` warns. That only applies to the method names passed in "oncomplete". The field is passed by value as `.z`, so renaming it cannot break the reflection-based call. I deliberately leave "PlayerStart" and the rest of the hash untouched. I should still search the project for other uses of the old spelling, for example in partial classes or reflection strings, but I expect none. No behavioural test is needed beyond checking that a story stage still compiles and plays its camera intro, ending at the original z before `PlayerStart` fires.